The closure class that handles each mailbox command in the TelmeRixCommunication command loop is called CommandDispatcher2. The name is vague and the numeric suffix says nothing about what the class does. It should get a descriptive name that shows it dispatches commands taken from the mailbox, so the loop code and its partial definitions are easier to read and maintain.

CommandDispatcher2 is an internal sealed partial class under AsyncClosures. It derives from FSharpFunc<Commands, FSharpAsync<Unit>> and holds the getables, setables and functions maps, the shared messageId ref, the receiverCts token source, the inbox, the state and two TelmeRixCommunication references. The loop builds a new one on every pass and uses it as the binder. The "2" suffix tells a reader nothing about its role. The class handles one mailbox command and returns the rest of the loop, so MailboxCommandDispatcher fits. This is a pure rename. I keep the constructor signature, the field assignments and the attributes ([Serializable], [DebuggerNonUserCode]) exactly as they are, so behaviour does not change.

The class is partial and split across files. I have to rename every declaration at the same time: the one with the fields, the one with the handler documentation, and the one with the constructor. Otherwise the compiler treats them as separate types. I also have to rename the construction site in the loop where the binder is created. After that, I should search for any other reference to the old name, such as in tests or reflection. A test does not need to pin down new behaviour. A build plus the existing loop tests, showing that commands still dispatch through one shared message counter, is enough.